On the petty cash request screen, "View Paid" lists every petty cash expense paid that day in any currency. The list and its total should cover only expenses in the request's currency, because mixing currencies into one total makes it meaningless.

Right now UIPaidPettyCash gets only a date. In fill_Listview it builds a bare pettycashtransaction and lists the day's records from it, with no currency set. The dialog therefore shows every paid expense for that date, and totalexpenses adds amounts in different currencies together. The caller, btnViewPaid_Click in UIPettyCashRequest, already has the request's CurrencyId, so it should pass that along with the date.

I'll add a currency id parameter to the date constructor and keep it in a field. fill_Listview will then set Currency on the query object to a freightcurrency built from that id. This assumes the record lookup already filters on Currency when it is set, which I still need to confirm. The parameterless constructor leaves CurrencyId at 0, and I need to check how the lookup treats a currency of 0. A test should add two expenses on the same day in different currencies, open View Paid with one of those currencies selected, and assert that only the matching row appears.